Loading saved specs fails or silently corrupts data once a stored blob grows past a hard-coded size. The Spec_Info, profile, profile-model and gearing columns are each read into a fixed-size byte array: 8000 bytes for spec info and gearing, 1000 for profiles. A larger blob is cut off before it is deserialized, so bigger specs cannot be opened. Smaller blobs are padded with trailing zeros that the formatter has to tolerate. Every one of these columns should be read in full at whatever length it actually has, so specs of any size load correctly.

Across this loader, each block that reads a binary column from the data reader follows one pattern. It allocates a byte array of a fixed size, calls GetBytes for the array's length, and passes the array to the BinaryFormatter's FromByteArray along with the spec version. Spec_Info (ordinal 3) and the gearing data (ordinal 2) use 8000 bytes. The profile list and the profile model (ordinal 1) use 1000. One comment on the Spec_Info read states the cost directly: a longer blob is cut off before deserialization, and a shorter one leaves trailing zeros. A second comment says the same about the legacy profile list and its 1000-byte buffer. This pattern repeats in the US, Brazil and generic spec paths, and in a few other Spec_Info readers further down.

The fault is the constant sizes themselves. They were probably chosen as safe upper bounds, but a spec with many profiles or a rich gearing answer easily goes past 1000 or 8000 bytes. Once it does, the formatter gets a truncated stream and throws or yields a partial object. The padding case is less visible: deserialization only works because the formatter ignores bytes after the end of the object graph.

The standard ADO.NET approach works here. Calling GetBytes with a null buffer returns the total length of the field. I can size each array from that call and then read with the same ordinal. The alternative would be to raise the constants, or to read in chunks into a MemoryStream. Raising the constants only moves the limit and makes the padding worse. Chunked reading is only necessary when the reader uses sequential access and the length query is unavailable. These readers already call IsDBNull and GetBytes on earlier ordinals after later ones in no fixed order, so they are probably not sequential. The single length query keeps every site a simple one-line change. I also delete the two comments about truncation, because they would no longer be true.

Edge cases: every site already checks IsDBNull before reading, so the length call never runs on a null field. An empty non-null blob gives a zero-length array. That fails in the formatter just as an all-zero buffer would now, so the behaviour does not get worse. The returned length is a long, and the array size expression accepts it; nothing stored here is going to exceed the int range. Blobs that used to carry trailing zeros will now reach the formatter with exact lengths, which is the correct input. I should still check that FromByteArray does not depend on a minimum length in any way.

The same fixed-buffer reads appear in a related loader: a 1000-byte profile read and a 2000-byte template read at ordinal 2. Those get the same treatment, so no path keeps a hidden size limit. Other files that deserialize these columns probably need the same search for `new byte[` next to GetBytes.

A test should save a spec whose Spec_Info, gearing data and profile list are each well above the old sizes, then load it through each market path and compare it with the original. A second test should load a small spec and confirm the result still matches. Ideally the tests also assert that the buffer length equals the stored blob length, so the exact-length read is pinned down.